Bullet marks are pooled, and each mark is parented to the object it hit. When that object is destroyed, the mark is destroyed with it, and its pool slot stays dead for good. After enough targets are destroyed, fewer marks appear. A slot that comes round again should show a mark again.

Right now each hit takes the decal at actualDecalIndex from bulletDecalList, moves it to the hit point lifted 0.01 along the normal, and rotates it to the normal. It then parents it to hit.collider.transform and advances the index, wrapping it around. Parenting means that destroying the hit object also destroys the decal. Unity then treats that list entry as null, so the next time the index reaches it we would touch a destroyed object, and that slot never shows a mark again.

The simplest fix is to check the slot before using it. If the entry is gone, instantiate bulletDecal again and give it the same "BulletDecall" name the rest of the code and tests look for. I would rather do this than unparent marks when their object is destroyed, because that would need hooks on every target. The comment about the lost slot needs updating too. A test should hit an object, destroy it, then cycle through every slot on a wall and expect the full count of live marks there.